Markdown text, such as an imported agenda.md source, shows as raw characters: hashes, dashes, list numbers and code fences all appear literally. It should render as readable headings, bullet and numbered lists, quotes, dividers and code blocks, so that notes and sources are easy to scan.

A parser will split Markdown into blocks. Each block is a TranscriptionRequest built from a kind, its source lines as RequestOptions, and the existing Index and Language slots: Index holds the heading level or list number, and Language holds the code fence's language. The name fits this use poorly, and it is unclear why the type is called that. Still, its fields already match, so I reuse the record instead of adding a parallel one. What it lacks is derived output for the renderer. I add Text, which joins the lines with "\n" for Code, so the layout survives, and with a space for every other kind, so a paragraph's wrapped source lines reflow. Code gives that text only for code blocks and null otherwise. Marker gives "Index." for numbered items and "•" for everything else, so a list that starts at 3 keeps its number.

The edge cases follow from this. A Divider has no lines, so its Text is empty. A code block can hold blank lines, and they must keep their spacing. Tests should check that paragraph lines join with spaces, that code joins with newlines and keeps its language, that a numbered marker uses the parsed number, and that Code is null for non-code blocks.